The combined activity tab's red dot (any tab id of 100 or more) reflects only the last activity tab in the list. If an earlier activity tab has tasks but the last one has none, the dot stays off. The dot should show whenever any activity tab has tasks.

For a tab id of 100 or more, the code collects every activity tab with `FindAll(m => m.IsActivityTab)` and loops over them. For each one it sums finished tasks into the Mission badge and writes `tabRedDotState[i] = count > 0`. Every pass sets the same slot `i`, so each write overwrites the last. The dot ends up mirroring whichever activity tab comes last, while the badge count correctly adds up all of them.

The smallest fix is to OR into the slot, `tabRedDotState[i] |= count > 0`, so any activity tab with tasks turns it on. This relies on the slot starting out false before the loop. That still needs a check where `tabRedDotState` is created or reset, or a stale true could stick. I also update the comment to match. A test should use several activity tabs where only a non-last one has tasks and expect the dot on. It should also check that the dot is off when no activity tab has tasks.